The Test Mail window gives wrong feedback. If the mail server settings are missing and I answer No to setting them up, it still says the test mail has been sent. If sending fails, for example because the server refuses the connection, it also says the mail was sent. Clicking Send again while a send is already running can fail instead of being ignored. The setup prompt and settings dialog are also raised off the window's own thread. The window should report what really happened (sent, cancelled, or the failure) so people can trust the test before relying on notifications.

Today backgroundWorker1_DoWork checks whether SMTPServerSetting.XMLPath exists and, if not, calls MessageBox.Show and then MailServerSettingsDlg.ShowDialog(this) straight from the worker thread. The form belongs to the UI thread, so showing a dialog owned by it from the worker is wrong. Worse, answering No just returns. e.Cancel stays unset, so RunWorkerCompleted sees a normal completion and prints "Test mail has been sent to" plus the address. The existing comment even admits this. At the end, DoWork calls SendMail() and throws away the string it builds, so a failed send produces the same success text.

I'll move both the question and the settings dialog onto the UI thread with Invoke. A Func<DialogResult> returns the answer, and a MethodInvoker wraps the dialog. Invoke blocks, so the worker waits for the user as before, and the rest of DoWork keeps its order. On No I set e.Cancel = true before returning. The completion handler then reports "Operation has been cancelled by user". That means the cancelled message now covers a declined setup as well as a real cancellation request, and the comment above that branch needs a look so it no longer claims the only cause is a pending cancellation. I could have moved the check into btSendMail_Click before starting the worker. Keeping it in DoWork leaves the existing testMailNotification status flow alone.

For the result, DoWork stores SendMail's return in e.Result, and the completion handler shows it instead of a fixed string. SendMail already catches exceptions and probably puts a failure message into info, so a refused connection shows that text. I also check e.Error first: if anything throws out of DoWork, for example during the user lookup, reading e.Result would throw, so the error message has to win. The success text lives in SendMail now. I'm changing its info to "Test mail has been sent to " + address so the visible wording matches what users already saw.

In btSendMail_Click, RunWorkerAsync on a busy worker throws InvalidOperationException. I'll guard it with IsBusy so a second click during a send is quietly ignored, keeping the validation message path unchanged.

A test should open the Test Mail window with no settings file, answer No, click Send twice, and check that the last message is the cancellation text and the window closes. That case covers both the decline and the busy guard. Then it should answer Yes, save settings pointing at a loopback port that nothing listens on, and check that the settings file exists and that the failure message is shown rather than the sent message.